Several tests wait for a peer's avatar to reach a given spot, and each one spells out the same distance-within-0.1 check in a slightly different way. One version also dereferences the avatar without a null guard. The wait should be written once, read clearly, and tolerate the avatar not existing yet, so these tests stay consistent and less brittle.

Right now the walking test in WorldTests checks Vector3.Distance(Avatar(peer.Uid).position, new Vector3(3, 0, 4)) <= 0.1f inside RunUntil. That throws if Avatar returns null, because Avatar uses ?. and can yield null before the entity appears. Another test file guards it with a pattern match on Avatar, and a third goes straight to Init.EcsWorld.GetEntityByNetID with its own is-pattern and transform lookup. All three test the same condition: the avatar stands within 0.1 of (x, 0, z) on the ground plane.

I want one internal static predicate next to Avatar in WorldTests, taking the uid and x, z. It will use the null-guarded pattern so a missing avatar just returns false and RunUntil keeps polling. I'll keep y fixed at 0 and the tolerance at 0.1, since every caller uses those. The other two files then call WorldTests.StandsAt. The behaviour of each test should stay the same. In the walking test the screen regex that follows still relies on the position reached being within 0.1 of (3, 4).